In the scenes we build for the missing prefabs, the lord window has no soldier research tab. A lord can research Farming at the city hall but has nowhere to spend that research to raise his soldier level. Also, the tabs of the city hall window and the lord window do not act as one group, so picking a tab does not reliably switch the others off. The lord window should get its research tab, both windows' tabs should switch as one radio group, and research done at the city hall should show up where the lord's research tab looks for it.

Today `Part<T>` loads a placeholder from Resources, parents it under the prefab and adds a component of type T in one step. That works for the city hall tabs, the lord's info tab and the camp choices, because each of those scripts can be named as a type here. The lord's research placeholder, "winLordReserch", needs its script, "UILoadResearch", added by name instead. That is probably because the type cannot be referenced from this code, so a generic `Part<T>` cannot cover it.

I will make `Part` return the GameObject and let each caller add its own component. The typed callers become `Part(...).AddComponent<X>()`, and the research part can use the string overload of `AddComponent`. I could keep the generic version and add a second non-generic helper. But with two helpers that differ only in how the component is attached, one of them would just wrap the other, so a single untyped helper is simpler. `CampWindow` only needs its call site changed. It still sets `Camp` and adds a `UIButton` to the same object.

The tabs need their checkboxes to share a radio group. `UICheckbox` groups by `radioButtonRoot`, so I will point each tab's checkbox at the prefab's transform. For the city hall those are `chkCenterInfo`, `chkCenterAffairs` and `chkCenterResearch`. For the lord they are `uiChkInfo`, `uiChkSkill` and `uiChkReserch`. This has to happen after the window's script is added, because these fields are read from that script. One thing needs a look: whether those fields are already filled when `AddComponent` returns, which would be in Awake. If any of them is still null at that point, the loop throws while the scene is being built. The tab parts themselves must still be created before the window script, so that no tab wires itself to the window. I keep that order.

The research also has to reach the lord's tab. `ClientAccount.ClientSciences` is its own empty dictionary, separate from the account's sciences. So I will make it a view onto the base `sciences`, which means that field has to become protected. Then whatever the science message fills is what the soldier template reads.

A test should walk the whole path. It should research Farming at the city hall twice, up to "2/2" and "Done", and check that the next item reads "Needs Farming" and the money drops to 600. It should also check that `sciencesClone["Farming"]` is at level 2. Then it should open the lord window, switch to the research tab and upgrade the soldier level once, to 2. It should try again and see the "no" message, and check the stored soldier level 2, food 400 and no Mat_Scroll left. Clicking through `chkCenterResearch` and `uiChkReserch` also tests that the tab switching works.